The sync handler no longer builds under the language version and framework the project targets. The compiler rejects the zero handle value used to initialise the instance identifier, the timer ids and the failed-lookup return. The code should compile there with no change in behaviour: every identifier still starts at zero, and a timer request for a collected instance still returns zero.

SyncCoreGlobalHandler keeps native-int identifiers: the static m_instanceIdentifier, m_nextTimerId, m_thisIdentifier and the local timerId in CreateTimer. The static timer entry point also returns zero when m_allInstances holds only a dead weak reference. All of these use nint.Zero. Under older C# language versions, nint is treated as its own keyword type, and it probably does not expose the IntPtr static members such as Zero. That only became available once nint fully aliases System.IntPtr. So these expressions fail to compile even though the intent is just "zero handle".

I will write IntPtr.Zero in each place instead. IntPtr converts implicitly to nint, so the field and local types stay nint, and the signatures and dictionary key types stay as they are. Zero literals or casts would also work. IntPtr.Zero is closer to the existing wording, and it keeps the sentinel clearly a handle value. The same pattern probably appears in other files that share this native-int usage, so I need to check those too. Since nothing changes at runtime, the main check is that the project builds. A test should confirm that a new handler's first timer id and the collected-instance return are still zero.